The message-box helpers in the scanner's messaging code carry ceremony that adds nothing: a local caption copied from the application name and result variables that are assigned and then returned at once. Tidy them so the code reads directly, while keeping the dialogs and return values unchanged.

Show(Message, Level) declares a string named Text, sets it to Settings.ApplicationName, and passes it as the caption. It also holds the MessageBox.Show result in a DialogResult local before returning it. The save-changes prompt does the same: it declares result, assigns MessageBox.Show with YesNoCancel and Exclamation, then returns it. None of these locals is read anywhere else. Because the local is named Text, a reader could also take it for an inherited member, which makes the method harder to scan. The plan is to pass Settings.ApplicationName straight in as the caption and return the MessageBox.Show call directly.

I am leaving the switch on Level alone. It still sets NewButtons and NewIcon, and the default still falls through to Error. The save prompt's early return of DialogResult.No also stays. Behaviour should be identical: same text, caption, buttons, icon and returned result. If a test exists, it should pin down that each SntlMsgLevel maps to the same buttons and icon, and that callers get the user's choice back unchanged. The other changed files probably need their own look for similar cleanups.